The presence profile template output misbehaves in two ways. Team status text and appointment status names or icon ids that contain characters such as <, > or & end up in the generated HTML as raw markup, so the page renders wrongly. Separately, a call-forwarding type that matches none of the known cases makes building the forwarding text fail. Both should produce sane output instead.

Today the appointment status icon property builds an img tag by concatenating m_appointmentStatusIconId and m_appointmentStatusName straight into the src and alt attributes. The team status property trims TeamStatusText, turns "\n" into "<br />" and drops "\r", but never escapes the text. A quote in a status name closes the alt attribute early, and angle brackets in team status text become tags. I'll run the values through System.Net.WebUtility.HtmlEncode. For the team text the order matters: encode the trimmed text first and only then insert the "<br />" breaks, otherwise the breaks would be escaped into visible text. Encoding does not touch newlines, so that replacement still works.

In the call-forwarding code, the switch only assigns l_format_callForwardingString for recognised types such as "fwd_time"; anything else leaves it null, and the following mobile/format steps probably fail on it. After the switch I'll check for null, set l_callForwarding to null and break out. Tests should cover a status name containing a quote and an ampersand, multi-line team text containing "<", and an unknown forwarding type.